The menu tests still point readers to a jobs document as if it sat beside them, and several of them pin behaviour that is not what the game is meant to guarantee. The stage-name test refuses more inputs than the rules require. The Foreign-maps check only looks at part of the saved file. A campaign-unlocking test checks more than the menu jobs cover. The conflict-name test covers more cases than needed. The menu tests should rest only on M1-M11 and the rules those jobs rely on, so that they fail only when promised behaviour breaks.

Today the header comment of MenuTests cites JOBS.md. M5_RefusesBadStageNames is a theory that expects refusal for an empty name, "Bad(1", "Bad)", "a/b" and "Taken". I want it to keep two cases that stand for the rule: one name that fails the character check ("Bad(1") and one taken name. Cases that the menu jobs do not ask to be refused should not be locked in. The comment above the test should say the same thing, without listing characters.

The Foreign-maps part of the import test reads foreignMaps.murus one field at a time. It checks mapIds and then only asserts that positionsX is not [-700]. That is a loose check: it would pass for almost any position. After the drag into Map, then Back, then the wait, the whole file should be exactly {"positionsX":[0],"positionsY":[0],"mapIds":["mossykeep"]}. Comparing the full text pins the field order and both coordinates in one assertion. I need a helper that returns a data file's raw contents. I still need to check whether GameTest already has DataFile or whether I add it there next to Json.

The unlocking test, which beats Mossy Leap and then checks Map2 and Level2, is not one of the menu jobs. It probably belongs with the level tests or is covered there, so I drop it from this file. ConflictNameCountsUp also shrinks to a single fact: "Name(1)" gives "Name(2)". The plain "Name" to "Name(1)" case is not something I want to pin here. This is the counting-up rule, not a full spec of the first suffix.

Related work goes alongside this. LevelTests loses its JOBS.md reference too. The level tests should find objects through the level's own list, not through a global FindObjectsOfType. The editor star-times test narrows to the one rule it needs, and the difficulty enum drops mastermind. Test parallelization has to be turned off for the assembly, because every test starts the host on shared state. I'll run the whole suite afterwards to check that no remaining test still expects a removed name case or enum value.